Opening an AutoCAD 2004-format drawing (version string AC1018) fails today. The reader stops with a "DWG version AC1018 is not supported" error, even though R2004 is still a very common save format. Please make these files open and convert like the R13–R2000 drawings do: header values such as point display mode and linetype scale, classes, and all entities, including their colours. The output of a 2004 file should match the DXF of the same drawing to the tolerances we already accept for the 2000 samples. Older versions must keep working unchanged.

Right now the version switch knows the IDs up to AC1015. AC1018 falls into the default branch, and because it starts with "AC10" it throws NotSupportedException. Adding the case to the switch is easy. The real work is that R2004 changes the container format and also adds fields to several bit streams we parse. ReadSections assumes the R2000 layout of a plain section locator, so it cannot simply be reused.

In R2004 the file header sits at 0x80 and is XOR-masked with a byte stream from a linear congruential generator (seed times 0x343fd plus 0x269ec3, taking the high bits). From it I need the section page map address at 0x54 (relative to 0x100) and the section map page id at 0x5c. System pages have a 20-byte header holding the decompressed size at +4 and the compressed size at +8, followed by compressed data. The page map lists page number and size pairs. Addresses are running sums starting at 0x100, and a negative number marks a gap entry that consumes four more longs, so I skip 16 extra bytes there. The section map gives each named section its size, page count, per-page max size, a compression flag (2 means compressed) and its pages. Each data page carries a 32-byte header masked with 0x4164536b XOR the page address, and its data size comes from offset 8 of that header.

I want to keep ReadHeader, ReadClasses, ReadObjectMap and ReadObjects rather than write a parallel set that takes buffers. So I'll keep the raw file aside, decompress each section into a new array, and temporarily point data at it. The header is read at 16+4 to skip the sentinel and size, the classes at 16, and the handles from 0 to the buffer length. data is left holding the objects section for ReadObjects. The output buffer is sized as the larger of the section size and page count times the max page size, and each page lands at its recorded offset. Uncompressed sections are copied rather than decompressed. Section names are truncated at the first null.

The decompressor is the R2004 LZ77 variant. It starts with an optional literal run, whose lengths come from 0x01–0x0f or from zero-byte runs adding 0xff each. Then come opcode families: 0x40 and up, 0x21–0x3f, 0x20, 0x12–0x1f and 0x10. 0x11 terminates the stream, and anything else throws InvalidDataException. Copies may overlap the output, so the copy goes byte by byte. The two low bits of the opcode (for 0x40 and up) or of the first offset byte give a short literal count. When that count is zero, a full literal length is read next.

The bit streams change too. The header has an extra bit after DIMASO…LIMCHECK and three BLs after PICKSTYLE. The date block grows from 8 to 11 BLs, and CECOLOR becomes a full colour: BS, then for R2004 a BL RGB and a flag byte followed by optional name and book name. The classes section gains a preamble (max class number, two RCs, a bit), and each class gains five BLs. The common object header gets a "no extension dictionary" bit after the reactor count. Outside this file, entity colours need to skip a transparency BL when flag 0x2000 is set, and MText's R14+ field should be read as background fill flags with their dependent values. Both still need checking against real files.

For tests I'll add sample_AC1018.dwg compared against sample_AC1015_ascii.dxf at tolerance 8, and 2004_example.dwg against 2000_example.dxf at 0.1. These pin down that the container, the decompression and every shifted field line up. A single bit off would scramble everything after it. The existing R13–R2000 rows must keep passing, because every new read except MText's background fill flags, which are read from R14 on, is guarded by version >= V2004.